The core library and its public types have been renamed from the Torlafen prefix to the Alfa prefix: the TorlafenCore namespaces are now AlfaCore, and the types, attributes, enums and the design-template key follow suit. The picture and background-picture property-grid code in ZendeLin still refers to the old names, so it no longer builds against the renamed core. It needs to use the new names while behaving exactly as before: the same icon-type pick list in the same order, the same editor for each icon type, and the same fields hidden when a user picture is set.

This file declares two attributed templates, PictureDefTemplate and BackgroundPictureDefTemplate, and two descriptors, PictureDefDescriptor and BackgroundPictureDefDescriptor. Every framework reference uses the Torlafen names. The descriptors derive from TorlafenObjDescriptor and take an ITorlafenPropertyGrid. The templates carry TorlafenClassAttribute("TorlafenDesignTemplate") and TorlafenDMemberAttribute. The icon-type list is a TorlafenStrArray filled from TorlafenIconType values. EnableFields assigns a TorlafenPropGridEditorTypes value according to the current icon type. Now that the core exposes these under AlfaCore with the Alfa prefix, none of them resolve, and the project does not compile.

I want a straight, mechanical rename. The using directives become AlfaCore, AlfaCore.DataView and AlfaCore.Data, and each type, attribute and enum member switches to its Alfa counterpart. That includes AlfaIconType.AlfaDesignIcon, AlfaPropGridEditorTypes.AlfaIcon and AlfaMemberDescriptor in each override signature. I could add using aliases that map the old identifiers onto the new types, which would shrink the edit. But that keeps the retired name alive in the source and only half-finishes the rename. Other files in ZendeLin are being renamed outright, for example AlfaDesignDiagramTemplate and AlfaDesignDiagramIconDescriptor, so aliases here would also be inconsistent.

Strings need more care than identifiers. The class-attribute argument "TorlafenDesignTemplate" is a lookup key, not a type name. It has to become "AlfaDesignTemplate" to match what the grid now looks for, and the diagram template elsewhere uses the same new key. Other strings must not change. The section name "Briritor Attribute Section", the template type strings "ZendeLin.PictureDefTemplate,ZendeLin" and "ZendeLin.BackgroundPictureDefTemplate,ZendeLin", and the member names "IconTypeStr", "IconName", "UserPicture", "Position" and "Repeat" all stay as they are, because they name things in this assembly. In the diagram icon descriptor a member name string does change, to "AlfaIconTypeDesign", but nothing comparable applies in this file.

The pick list for IconTypeStr is built from each enum value's ToString. The design-icon entry will therefore read "AlfaDesignIcon" instead of "TorlafenDesignIcon". The order stays design icon, built-in, custom, app. What still needs a look is how a stored IconTypeStr is parsed back into an enum when a PictureDef is loaded. If existing data holds the old text, loading it against the renamed enum may fail or fall back to a default. Whether the core handles that old value is outside this file, and I should check it before relying on it.

The logic itself does not change. HasMemberCollection and IsMemberCollectionExclusive still special-case IconTypeStr and IconName. EnableFields still hides both icon fields when a user picture is set. Otherwise it still sets the IconName editor through the switch: AlfaIcon for design icons, AppIcon, BuiltInIcon, and BitMap for custom. The background descriptor still just forwards GetMemberCollection and ChangeMember to its base. Besides this file, every other ZendeLin file that imports TorlafenCore has to be renamed the same way, or the project still won't build.

For tests, I want to confirm three things. Both descriptors construct, and their templates resolve through the AlfaDesignTemplate key and the unchanged template type strings, so the picture descriptor shows its three members and the background descriptor all five. GetMemberCollection for IconTypeStr returns exactly four entries in the expected order, with the design-icon entry showing its new text. EnableFields sets the expected editor type for each of the four icon types, and hides the icon fields when a user picture is in use.